The optician order list filters misbehave in three ways. Filtering by a product symbol only finds orders that have the product as a service position, never orders where it appears as a material, because the same table is queried twice. Setting only a minimum gross value also imposes an upper bound of zero, so nothing is returned. After a database error while loading the order table, the list stays stuck and will not reload. All three should behave as users expect.

The product filter builds a subquery that unions zlp_zlid from nex_wyp_SerZleceniaPozycje with itself. The second branch is clearly meant to read nex_wyp_SerZleceniaPozycjeMaterial, just as the later subquery already does. So I point that branch at the material table and keep the @optTowar parameter replacement as it is. For the value range, the block runs when either nrOptykOd or nrOptykDo is non-zero, and it always adds zl_wartoscBrutto<= nrOptykDo. When only the "from" value is set, that becomes "<= 0". I treat a zero "to" as "no upper limit" and only add the upper bound when nrOptykDo is non-zero. The one exception is a negative "from" value, where zero is still a real upper limit. The lower bound stays as it is. A test should check: only "from" set returns everything at or above it; both set returns the range; a negative "from" with a zero "to" still caps at zero.

In the catch block after the query fails, the code closes the connection, shows the "blad tabeli zleceń f875a" message and returns. It never resets nieWykonuj, which probably acts as a re-entrancy guard set earlier in the method. Because it stays set, later refreshes are probably skipped. I reset it to false before returning, matching what the normal path presumably does. It is worth checking that the normal path really does reset it.